The export-selection enum only offers names like ExportSections and ExportAll. The copy and export callers refer to it by different names: Nothing, Projects, Sections, Laterals, Nodes, All and onlyFilteredDataChecked. So those callers cannot resolve against it. The enum should accept those names with the right meanings.

The enum in TORLATIX.ValvaRia.Database.Model is a flags set. ExportSections, ExportLaterals and ExportNodes are the base kinds, with pairwise combinations and ExportAll as their union. The callers that copy and export projects use shorter names. They also use names for states the enum does not spell out: no limit at all, the project alone, and the case where the export queries' filter picks what goes. Renaming the existing members would break whatever already uses the Export-prefixed names. So I keep those and add aliases that map onto the same values.

Nothing and Projects both become None. The project goes out with any selection, so "projects only" adds no bit. onlyFilteredDataChecked becomes ExportAll, because the filter, not the flag, narrows things down. The odd casing of that name is unclear, but callers use it as written. Because the aliases share values, ToString and parsing of a value may print either name. Any code that relies on that text still needs a look. A test should pin each alias to its intended value.